The asset search is being changed so that a group criterion finds assets anywhere below the group, and it now only ever returns assets. The asset-group lookup dialog in the asset dialogs relies on that search filter to list groups. Once the filter stops returning groups, that dialog will come up empty. The group picker must keep listing the groups of the filter's company, narrowed by the code typed so far. Otherwise users cannot pick a group when searching or editing assets.

Today ShowFixedAssetGroups sets filter.Type to FolderEnum.GROUP and hands the filter to Show. Show loads candidates through DataStore.Current.Select with filter.Matches. Matches is being reworked: it now rejects anything whose Type is not ASSET. Type GROUP no longer means "return groups". It means "match assets anywhere below ParentOid". So with the current code the group picker yields nothing. Worse, it mutates the caller's filter.Type, and that would now change the meaning of the caller's search.

I don't want to bend Matches back toward groups, because it is now asset-only by design. Instead I give Show an optional select predicate that replaces filter.Matches when present. ShowFixedAssetGroups passes a lambda that keeps nodes with Type GROUP and, when filter.Company is set, the same CompanyOid. I read the company's ObjectID once, before the lambda, so a null Company simply means no restriction. Show still takes its start code from code or filter.Code and then blanks filter.Code. The prefix narrowing of groups by code therefore keeps working. The fits predicate, the ignore lists and the ordering by code also still apply. The other callers pass no select and behave as before. The multiSelect parameter remains unused here.

Tests should pin down a few cases. The picker lists only groups. It respects the company. It narrows by the typed code prefix. It leaves the caller's filter Type untouched, so a search with a group criterion still finds the assets below that group.